The core PDF types that the WPF controls use, such as Point, Matrix, Rect, Rgb and TextAlign, are now reached through the root PDF namespace, not PDF.Core. The text selection control still imports PDF.Core and spells out PDF.Core.Point for its cursor positions and caret helper, so it no longer lines up with the new layout. It needs to compile against the new names and behave exactly as before.

The selection control keeps cursor positions with Page, Offset and a Top and Bottom point typed as PDF.Core.Point. Swap exchanges those points through a temporary of the same type, and TryGetCaretPosition hands back two such points, setting both to a new (0, 0) point when caret geometry throws. The fix is a rename only: change the PDF.Core import to PDF and write PDF.Point wherever PDF.Core.Point appears. I keep the full qualification rather than leaning on the using, because the file aliases Point to System.Windows.Point, and a bare Point would resolve to the WPF type.

The PDF.Core.Projection import stays as it is. It probably still exists, but I should confirm that in the project. The sibling editing and annotation files need the same rename for Matrix, Rect, Rgb, TextAlign and the polyline annotation type. No behaviour changes, so the existing selection tests should pass unchanged. The main checks are that the build succeeds and that a failed caret lookup still returns false with both points at (0, 0).